Application report tables, such as the per-network application table, have to rank and total rows by source IP address count or by traffic. The report record gives no numeric source count: AppCatSrcNum and CatSrcNum rows hold that count as text in the source column. Sorting and summing by it needs a usable number.

ApplicationReportCD exposes src as a string, conCnt, and conBnd as a ulong, but no numeric source count. The table-building code now orders the rows within each group with dataUnit == COUNT_DATA ? c.cntNum : c.cntBnd, so both branches need one common type. Enumerable.Sum has no ulong overload, so long is the natural choice for sorting and summing. I'll add conNum as a computed property that runs UInt32.TryParse on src. I prefer that to a stored field because it keeps a single source of truth and leaves the loading code alone. cntCnt, cntBnd and cntNum then return conCnt, conBnd and conNum as long.

Edge cases: any src that is not an unsigned 32-bit number parses to 0. That covers an IP address, an empty or null string, and a value that is negative or too large. The doc comment should say this, because non-count rows depend on reading 0. conBnd needs an explicit cast, and a value above long.MaxValue would wrap, which is probably unreachable for byte totals. Tests should check that src "12" gives 12, that an address or null gives 0, and that cntBnd equals conBnd for ordinary values. The other tables that read these properties still need a look.